On devices whose culture uses a comma as the decimal separator (German, for example), touch-drag handling breaks. The touch code builds Lua call strings from float positions and deltas, and a value such as 12,5 turns into two arguments. EntityManager and CameraManager then get wrong or extra parameters, so dragging misbehaves. Touch-move calls into Lua should carry the same numbers, with a dot decimal, whatever the machine's culture, in both places where TouchManager reports movement. The same fault affects any other place that formats numbers for Lua or for tracking.

TouchManager reports a drag by concatenating floats into Lua source text: oldPosition.x and curPosition.x go into EntityManager:GetInstance():TouchMoveCallBack, and dx and dy go into CameraManager:GetInstance():TouchMoveCallBack. The string is then run through XLuaManager.SafeDoString. Implicit float-to-string conversion uses the current culture. Under a culture like de-DE, 12.5 prints as "12,5". Lua reads that as two arguments, so a callback can get up to four numbers instead of two, misaligned. The existing comment already points this out. This happens in two branches, probably one for real touches and one for mouse/editor input, and both need the fix.

The direct fix is to format each number with CultureInfo.InvariantCulture, which gives a dot decimal and no grouping. I could instead pass the floats to Lua as real arguments through a bound function, which would skip text formatting altogether. But the code's pattern throughout is DoString with built strings, and the receivers are Lua singletons found by global name. Keeping the string form with invariant formatting changes the least. Changing the thread's culture at startup would be broader and could affect display text, so I'm leaving that alone. Invariant "R"-style round-trip isn't needed here; the default invariant float text is precise enough for positions. Negative values format as "-3.5", which Lua parses fine.

Elsewhere, PlatformJapan's af_revenue has the same culture problem and should also use the invariant culture. A test should set CurrentCulture to de-DE, simulate a move with fractional coordinates, and assert that the Lua receivers log exactly two dot-decimal arguments per callback in both code paths. It should also restore the culture afterwards.